The device status in the decoded record is wrong. DataStatus, and the four-digit hex code shown in brackets after DataStatusName, do not match the status word the device sends. The error-name lookup itself appears correct. Both values must reflect the real status so that device faults can be read and diagnosed.

Right now hex8 is built by taking the four hex characters at offset 20 of hex1, swapping them with toLB, and then passing the result through hexToStr2. That one converted string feeds two things. It goes to DeviceErr.GetDeviceErrName, which probably expects the hexToStr2 form. It also goes to iCommonHex.hexToInt to produce DataStatus. hexToInt needs the plain hex text, so DataStatus, and with it the ToString("X4") suffix, comes out wrong.

My fix keeps hex8 as the byte-swapped hex, the same as its siblings hex6, hex7 and hex9 onward. hexToStr2 is then applied only where the name is looked up. I could instead convert twice and keep separate variables, but calling hexToStr2 inline at the one place that needs it keeps the rest of the method consistent. A test should feed a known status word and check that DataStatus equals its integer value. It should also check that the bracketed code matches that word and that the error name stays the same as before.